The private helpers at the top of the Resguardos test class are scattered in no particular order. Data-seeding helpers such as Resguardo and ResguardoSis sit far apart, with UI helpers like EmpleadosSist and Protegido wedged between them, and the file and PDF readers are mixed in with the navigation code. Anyone adding a test has to scan the whole block to find what already exists. I want the helpers grouped by what they do, in a predictable order, with no change to what any helper does and no change to the tests themselves.

Before the first Fact, the class has a run of private helpers. Some seed rows straight into the database. Resguardo inserts a tblResguardos row for a tblFuncionarios employee and points the assets at its folio. ResguardoSis inserts a tblResguardos_sis letter, updates tblBien from tblFuncSistemas and adds tbldetalles_res rows. Others build or read files: the workbook helper, Archivo for the open-file dialog, and Texto, which runs pdftotext. Others touch grids through Columna and Protegido. The rest drive the UI: Principal, Elegir, Recibe, Sistemas and EmpleadosSist. Today these are interleaved. Sistemas comes right after the employee seeders, Protegido and EmpleadosSist sit between the workbook helper and ResguardoSis, Resguardo and Elegir come after Archivo, and Columna and Texto trail at the end.

Nothing is broken, but the order makes the block hard to use. Helpers that do the same kind of work are far apart, so it is easy to miss one that already exists and write a near-copy. The two receipt seeders are the clearest case: they build the same kind of fixture for two employee tables and belong side by side.

I will move the code without editing it, so the order follows the flow of a test. First come the database seeders, with Resguardo and ResguardoSis placed right after the employee-creation helpers. Next come the file helpers: the workbook builder, Archivo and Texto. Then the small grid utilities, Columna and Protegido. Then the window-handling helpers: the cleanup routine, Principal, Elegir and Recibe with the related dialog helpers. Last come the two screen-opening helpers, Sistemas and EmpleadosSist, just before the tests. I considered pulling the helpers into a separate partial class or shared module, but EmpleadosSist is an instance method because it reads the per-test field u. Moving it would change its shape, which goes beyond reordering, so I keep everything in place within the class.

Each body must move byte for byte. That covers the SQL text and parameter order, the "N" & u & n search text, the DataGridViewCellEventArgs(1, 0) click, the pdftotext arguments, and the XML doc comments, which travel with their members. In VB member order within a class has no effect on resolution, so Protegido can follow or precede EmpleadosSist freely. Shared versus instance modifiers stay as they are. The one thing to watch is losing or duplicating a helper during the move. Every name removed from one spot must reappear exactly once: Sistemas, Protegido, EmpleadosSist, ResguardoSis, Resguardo, Elegir, Columna and Texto.

Nothing outside this class should need to change. The helpers are private, and the tests call them by name, not by position. The imports they rely on, such as the reflection flags, LINQ over DataGridViewRow and the Process types, are already in use, so no import changes.

No new test is needed, since behavior is meant to stay identical. The existing Facts are the check: they should compile and pass exactly as before. In review I will compare each moved body against its old text, so that a stray edit, for example to the tblBien UPDATE in ResguardoSis or to the Columna projection, cannot slip in under cover of the move.